Adding an insurer in the reception app after deleting one can give the new entry a code that is already in use. For example, with 01, 02 and 03, deleting 01 and then adding can produce a second 03. Codes must stay unique, so a new insurer should get a code that no remaining entry has.

I think the code for a new insurer in MainViewModel is probably derived from how many insurers are in the list, formatted as two digits. That works until something is deleted. With 01, 02 and 03, removing 01 leaves two entries, so count plus one gives 03, which clashes with the existing Union entry. Whatever is planned for the add command, I still need to check how it picks the code.

I want the new code to be one past the highest existing numeric code, not a reuse of the gap. A freed code like 01 may still be referenced by older records, so reusing it is probably riskier. The edge cases I have to handle are an empty list, codes that do not parse as numbers, and keeping the two-digit padding.

The test needs to pin down that, after deleting 01 from 01, 02 and 03 and then adding, the codes read 02, 03 and 04 in that order. The view model needs the dispatcher, so the test runs on an STA thread and calls DispatcherHelper.Initialize. It captures any exception and joins with a 60-second timeout so a hang fails the test instead of blocking the run.